When I create a new record by importing, dataGridViewX2 switches to the import-file columns. If I then open an existing bill for viewing, its detail rows do not show up properly. The grid should show the bill's detail items, such as each SN, every time a bill is opened.

The bill-loading path selects the rows from input_data_item for the bill number. It then sets dataGridViewX2.DataSource to null, clears the rows and fills the grid again. It never resets the columns. The new-record flow swaps the grid's columns for the import file's columns, so after an import the grid keeps that layout. The detail data then lands in the wrong columns, or in none. The SN cell may not exist at all.

dataGridViewX3 already holds the detail column layout, so I clear dataGridViewX2's columns and add a clone of each of X3's columns before refilling. A column instance belongs to only one grid, so cloning is needed. I add a short comment explaining why. The existing view test should also check that the grid shows SN values A001, A002 and A003, sorted so that row order does not matter.